When a user opens the run-assign-users screen before starting a workflow, picks particular users for the team's stages and saves them for the object, the run that starts afterwards ignores those choices. Steps still go to every user configured on the team for each stage. The saved choices should take effect: for any stage where users were chosen for the object, the run should hand the steps to those users instead of the team's defaults, and the CC users should be handled the same way. Once the run has started, the pending choices should no longer linger.

Today, when a run starts, the user list for its stages comes from a single query. It reads the team's regular users from WF_TEAM_RES_DET (CC_USER 0) and, through UNION ALL, the team's CC users from WF_TEAM_CC_RES_DET (CC_USER 1), ordered by stage, CC flag and sequence. The query is parameterised only by iWFTeamID. It never looks at TEMP_WF_START_RES, the table the assign screen writes to for an object and object type, so whatever the user picked there has no effect on the run.

The fix belongs in that query, so the rest of the start logic can keep consuming oDtUsers in the same way. I will build the chosen set from TEMP_WF_START_RES, filtered by OBJECT_ID and OBJECT_TYPE. I take only rows with a non-empty LOGIN_NAME and only stages that belong to this team through WF_TEAM_STAGE_DET, because a leftover row for a stage outside the team should not bring in a foreign stage. RESOURCE_TYPE 1 in that table marks a CC user, so I map it to CC_USER 1 and everything else to 0. The team defaults stay as the existing union. I then take all the chosen rows and add a default row only when no chosen row exists for the same stage and CC flag. Replacement works per stage and per flag: choosing regular users for a stage leaves that stage's team CC users in place, and the reverse holds too. Two CTEs keep this readable, and ORDER BY 1, 4, 3 stays as it is. I could merge the data row by row in C#, but the NOT EXISTS substitution expresses the same rule in one statement and leaves the downstream loop untouched.

The parameter list grows to iWFTeamID, iObjectId and sObjectType as $1, $2 and $3. COALESCE on SEQUENCE is kept for the chosen rows as well, so a null sequence does not break the ordering.

The temporary choices have to go once the run exists. Otherwise a later run for the same object would quietly pick them up again. I will add the DELETE from TEMP_WF_START_RES for this object to the same oSql batch that inserts the run and first stage status, so it runs in the same Execute call as those inserts. On the early-return error paths the choices stay, and the user can retry.

For the test, I will extend the existing frmRunAssignUsers test. After it saves the chosen users for object 3010 / DOC, it starts a run and checks that the open steps go to "1:AS3010_1", the chosen user, and not to every team user of the first stage. The test gets a new name to reflect that it now covers the run as well as the save.